Contextual help for the sensor combo box (Data.UserControls.SensorComboBoxExtended) and the sensor group list view panel (Data.Management.SensorGroupListViewPanel) never goes to its special handling. Outside design mode, users get a generic action-suffixed topic, not the sensor-specific help they should see.

Right now the method fetches the keyword with GetHelpKeyword, and unless it ends with "Management.SensorEditor" or "Resources.ActionNotificationNetSend" it appends "." plus ObjectType.Action. Only after that does it compare help to the exact strings "Data.UserControls.SensorComboBoxExtended" and "Data.Management.SensorGroupListViewPanel". Neither of those ends with the two excluded suffixes, so by the time of the comparison they always carry the action suffix. The equality checks can therefore never match, and GetSensorHelp and the panel branch are dead code.

I'll keep the unsuffixed value in a local, keyword, before the append, and compare against that. The value returned in design mode and in the fall-through stays the suffixed help, so other controls behave as before. Reordering the append would change more behaviour than needed. A test should show that the combo box outside design mode reaches GetSensorHelp, and that in design mode it still returns the suffixed keyword.